In battle 3 the tutorial message about changing the elemental has no OK button. It can only be closed by an elemental change. With 刘备, whose skills put no power buttons on the screen, the player cannot close the message and the tutorial is stuck. The message should also close when its OK is tapped, so every hero can go on.

The battle-3 chain in MenuScene builds each message with Next. The third argument looks like it decides whether the message gets an OK button. TUTORIAL_MANA, TUTORIAL_ELEMENTAL and TUTORIAL_LIGHTNING_BAR pass true. TUTORIAL_CHANGE_ELEMENTAL passes false, so the only way it closes is the TutorialTriggerChangedElemental hook on "HideTriggers". That event needs a power button to tap, and 刘备 has none. Changing the flag to true gives the message an OK button and keeps the trigger as a second way to close it. Adding power buttons for 刘備 would be a much larger change for a tutorial step.

I'll add a comment that explains why the OK button is needed. The tutorial test should run a new player through battles 1 to 3 with typed commands only. It should close each battle-3 message by tapping, including the change-elemental one, and assert that no click is refused. Later messages chained off change, such as the lightning-bar message, probably still need to show after an OK close. I should check that.